The WPF GUI service stops compiling against the reworked core library. The mediator import no longer resolves, and the collection-change handler still matches on `ItemRemoved`, a name the enum no longer has. The service needs to build and react to removals as before.

The file imports `WelmeLio.Core.Architecture.Mediator` as a namespace. In the reworked core, `Mediator` is probably a type rather than a namespace. Other files handle the same situation with `using static` for `Service` and `AsyncWorker.ActionState`, so I'm following that pattern instead of qualifying every member. The switch over `CollectionChangeAction` uses `ItemRemoved`, but the enum now uses `Added`, `Removed` and `Changed`, and it lives in `Collections.Constant`. The sibling view model spells it `Collections.Constant.CollectionChangeAction`. I'm adding a `using` for that namespace so the bare `CollectionChangeAction.Removed` resolves without qualifying each case.

The removed branch keeps its quirk. `args.Index` carries the removed object, which gets disposed when it is not null, instead of being treated as a position. I'll leave that as it is. The nearby comment still says "ItemRemoved", so I should reword it to match. The other cases in this switch still need a look in case they use old names too. A test should raise a removal event and check that the object is disposed and that a null `Index` is tolerated.